The billboard spawn-rate constants in PopulateRegulator are misspelled as "Popualte", while every sibling constant uses "Populate". This makes the file harder to search and read, and the typo will keep spreading as code is added. The two constants should be spelled correctly and match their siblings, with no change to the billboard spawn values or behaviour.

PopulateRegulator holds start/final pairs of private float constants for each spawner: road wreckage, zombies, billboards, long cars, crates, gargoyles and so on. From the clamped progress value it interpolates the frequency of each spawner through SetFrequency. The billboard pair is named m_startBillboardPopualte and m_finalBillboardPopualte, and the SetFrequency call for BillboardPopulate reads them. That is the only cause of the problem: a transposed letter. A grep for "BillboardPopulate" finds the public field but misses the constants. I'm doing this alongside other small naming fixes in the populate and ad code, such as the EnemyPopulate distance-to-next-spawn field and the reward-amount parameter.

I'll rename both constants in place and update the one SetFrequency call that uses them. Their values stay 80 and 20, and the argument order stays the same. The fields are private const, so the name change should not reach code outside the class, and it does not touch any Unity-serialized field. Adding an alias would be pointless for a private constant. There is no behaviour to test beyond a clean compile. A check could confirm that the billboard frequency still goes from 80 at zero progress to 20 at full progress.